The test base class and the program that plays a run through the game each keep their own copy of the same driving helpers. These are frame stepping, waiting, waiting for a condition, clicking a button by name, moving the mouse to a row, finding components and reading the scene name. The copies can drift apart. I want one shared set of these player actions that both the tests and the program use, with the same behaviour everywhere.

At present GameTest declares protected static Frame, Click, Wait, WaitFor, Find, Mouse and Scene. Program has private copies of the same helpers. The two differ in small ways. The test WaitFor fails through Assert.True(i < 6000, "timed out"), while the program's version throws a TimeoutException once i reaches 6000. The program's Mouse also prints the button row and which buttons are interactable after its frame, but the test one does not. I will move one copy into a public static class and pull it in with a static using in GameTest, Program and the test files that use these names. That is simpler than having Program reach into a test base class, and it drops the UI using from GameTest.

The shared WaitFor takes the throwing form, so a test that times out will now fail with TimeoutException and not the xunit assert message. That is acceptable, because it still fails. The printing in the program's Mouse has to stay in the program, so I will keep it as SayButtons, which calls the shared Mouse and then prints the line. Tests that already drive the title screen and levels should pass unchanged. The program's output should also stay the same.